Record state in the view models uses several names for the same thing. One class says a record is Changed, another says Updated, another Modified. A fresh record is Created, Added or New. An untouched one is Saved, Valid, Unchanged or NoStatus. Error logging also uses FuncFail or Exception in some places and Error in others, and Gui or GUI for the subsystem. Every view model should use one set of four record states (unchanged, new, changed, deleted) and one error level, so that persistence code and readers can rely on a single meaning.

This view model tracks edits through its Dirty property. Each property setter for CaseCaseId, Offset, ProductId, LinkSegment, CumVal, the link type and LinkDate sets Dirty to RecordStatus.Changed when the value really differs. LoadList marks every loaded item Saved. SaveList walks pList backwards, skips Saved items, adds Created ones to WorkList and writes Changed ones back by key. It then handles Deleted after the switch by marking the WorkList entry and removing the item from pList. The single-record Save follows the same pattern through setById. The copy that builds a new CorpLinkDateCl from an existing one starts it as Created.

The problem lies in the vocabulary, not the flow. Other view models say Updated, Modified, Added, New, Valid, Unchanged or NoStatus for what this file calls Changed, Created and Saved. The data layer reads the Status value off each struct, so every one of these aliases has to mean the same thing there. I am settling on four names: Clean, Insert, Change and Delete. In this file that means Saved becomes Clean, Created becomes Insert, Changed becomes Change and Deleted becomes Delete. I could keep the old names as extra enum members with equal values, but then the drift stays and nothing stops new code from picking yet another synonym. A plain rename everywhere lets the compiler find every use I miss.

The same pass covers logging. GetLinkString and UpdateText log at LogLevelEnum.FuncFail, other classes log at Exception, and some use LogSubsysEnum.Gui where this file already uses GUI. All of them move to Error and GUI. None of the message texts or arguments change.

Edge cases need care where the mapping is not one to one. In the group economics view model, NoStatus is used during loading on purpose so that a load never marks the record for saving. Mapping it to Clean keeps that intent only if the save path treats Clean as "skip". In the formula view model's Dirty setter, an Insert record can only be moved to Clean, so the Added-to-Valid rule has to survive the rename unchanged. I also need to check whether RecordStatus is ever cast to an integer or stored. If it is, the member values matter as well as the names, and that still needs a look in the data layer. This file's Save has a delete branch that looks WorkList up with a default-constructed struct rather than this record's key. The rename does not touch that control flow, and I would rather raise it separately than mix a behaviour change into a naming change.

Beyond the view models, the struct classes, the table classes behind setById and setAll, and the places that read DeletedList or switch on Status all have to use the new names. The change is not done until the whole solution builds with the old member names gone.

A build that fails on any leftover old name is the first safeguard. Beyond that, tests should pin down these behaviours. LoadList leaves every item Clean. Each setter moves an item to Change only when the value actually changes. The copy constructor yields Insert. Save on a Clean item returns without touching WorkList. SaveList adds Insert items, replaces Change items by key and removes Delete items from pList. For the group economics options, a test should show that a change made while Loading is above zero leaves the status Clean and IsDirty false.